When a pair is undone, the score the level takes back does not always match what the pair earned. It should subtract exactly the points that were added when the pair was made, so the score and pair count stay consistent after an undo.

Today the undo path in WindowGame restores the two hidden stones (stone2 may come from RestoreLastHided) and recomputes their value with GameItem.compareObjects, passing null and a dummy ref. It then calls removePair with that result. The pair handler, though, adds whatever points it was given through addPair, and that value can differ from a plain comparison of the two restored items. A magic pair is one likely case, since its points arrive from outside. So the recomputed number can drift from what was actually added.

I'd rather store the points the pair handler passes to addPair in a field, lastPairPoints, and have undo read it back than try to make compareObjects reproduce every context. This assumes undo only reverses the most recent pair, which still needs a look. The field is only written when the early return for gameCompleated is not taken. A test should make a pair, undo it, and check that the score and pair count return to where they were, including for a magic pair.